The RF reading loop samples the current RSSI from RAM using a bare hex address (0xC7). It also wraps the read results in casts that do nothing. This makes the loop hard to read, and the address will drift if the device memory map changes. The sampling should use the project's named address definitions instead, and behave exactly as it does now.

In the reading loop, the code reads one byte from RAM at 0xC7 to get the instantaneous RSSI and stores it in the buffer. The literal gives no hint of what the address means. Before that, the original channel comes back from ReadRom at 0x6004 with an explicit byte cast. The RSSI value has an explicit int cast. Both casts appear redundant: the ROM result already goes into a byte without a cast, and a byte widens to int on its own. I'm replacing 0xC7 with AddressTable.RAM_RSSI_CURRENT from GalraDor.Sagittarius.RS232Protocol, so I need the using directive. I should confirm that constant really equals 0xC7, because any mismatch would quietly change which byte is read.

I'm leaving the 0x6004 channel address as it is for now. Converting it would mean checking whether a matching constant exists. The other edits going in alongside this are similar cleanups: redundant LineSeries casts and duplicated statements. Behavior should stay the same, so existing tests should keep passing with only their LineSeries casts dropped.